Our launcher tests start ManagerScene, let it load HomeScene, and only then build HomeScene's objects. The engine builds a scene's objects as the scene loads, so whatever HomeScene does at load time runs in tests against a scene that does not exist yet. The jump type Android reports is also fixed to the home jump. We need tests to build HomeScene at the moment it loads and to choose the jump type, so that Android's library jump can be covered: HomeScene should open on the library page with the docks ready.

Right now StartManager makes the scene manager, its "Fading" child, the toasts and the other singletons. It answers getJumpTypeWithUseState with "jumpHomeScene" every time, runs a frame, sends OnLibraryResponse, and calls RunUntilLoaded(HOME_SCENE). Each test then calls BuildHome or BuildOldHome afterwards. So the HomeScene objects appear only after the engine has already reported the scene as loaded. Anything HomeScene does on load, such as reading the jump state to pick the library page, never runs against them. A library-jump test could not pass in this order, whatever the launcher does.

I'll replace StartManager with a generic OpenHome<T> that takes the build function and returns what it builds. It subscribes to EngineHost.SceneLoaded before the first frame and calls the builder when the loaded scene is WalleXSceneManager.HOME_SCENE. That matches how the engine behaves, and it lets each caller keep its own return type: HomeSceneManager for the newer home, FeatureCanvasController for the older one.

I'll also add an optional jumpType parameter that defaults to "jumpHomeScene", so existing callers keep today's answer. I'm not having callers build HomeScene before starting the manager, because those objects would then exist before the scene is loaded, which is wrong the other way round. One edge case: the handler stays subscribed after the first load. If a test loads HomeScene a second time, it would probably build it again, so that needs a look.

Every caller moves from the two-step form to the single call. The new test should pin down that the library jump leaves LibraryCanvas at alpha 1 and interactable, FeatureCanvas at alpha 0, and HomeType at 1. It should also check that a dock press after the fade-in produces exactly one launch with no engine errors.